Two problems in the legacy DBSolus import. First, the reduced code (CODREDUZIDO) is written to @cod_reduzido as a true/false value when it is a code. The real value is lost and gets stored as a boolean.

Second, when the payment-form (forma de pagamento) batch fails, SQL Server rolls back silently. The integration never notices, so the failure is not counted as an error. The dependent steps for card-admin data and cash payment forms still run on top of a failed import.

Failures need to surface, be counted, and stop those follow-up steps.

In the extension import, every flag from drExt is passed through ToBool, and the comment above says the query returns 'True'/'False' strings for those flags. CODREDUZIDO got the same treatment, but it is a reduced code, not a flag. Converting it to bool loses the value. It should go to @cod_reduzido as text, so I'll use AsString like the other string fields. The real column type of cod_reduzido on the target still needs a check so the string is accepted.

In ImportarFormaPgto, the batch is wrapped in BEGIN TRY / BEGIN TRANSACTION. The CATCH block only does ROLLBACK, so the error is swallowed inside T-SQL. The C# catch therefore only sees errors raised outside that block. On top of that, the C# catch only logs. Either way, DadosAdmFormaPgto and DadosFormaPgtoDinheiro still run.

My plan is to re-raise inside the CATCH after the rollback: capture ERROR_MESSAGE() into an NVARCHAR(4000) and call RAISERROR with severity 16. Passing it as the '%s' argument keeps any percent signs in the message from being read as format codes. I'm using RAISERROR rather than THROW because THROW needs a newer SQL Server version and is fussy about the preceding semicolon, and I can't be sure what the legacy target runs. Severity 16 reaches the client as an exception, so the existing catch logs the real message. Then I'll increment _errorCount and return false, so the follow-up calls only run after a successful batch. The two comments describing the old behaviour have to be updated to match.

Tests should cover three things. A forced failure in one statement must roll the whole batch back, make the method return false, bump _errorCount, and skip both dependent calls. A successful batch must still reach them. A non-numeric CODREDUZIDO must arrive unchanged.